In the Gemini adjustment chat's answer parsing, the model's message text sits in a local named `text2`. That name says nothing about what it holds, which makes the parsing harder to read and review. The code should be easier to follow, with no change in behaviour.

The parser reads the root of the JSON answer. It takes `message` and `adjustment` as strings, turning a JSON null into an empty string. It collects `references` as distinct 32-bit integers in first-occurrence order, and it reads `prompt` leniently. All of this then goes into a `ChatReply`. The message local is called `text2`, which reads like a leftover counter suffix next to clearly named neighbours such as `adjustment` and `refs`. I want to rename it to `answerMessage` so it says what it holds. Plain `message` would be shorter, but a more specific name is easier to tell apart from the `"message"` property string just beside it.

This is a rename only. The null-to-empty handling, the GetProperty throw when a field is missing, the Distinct on references and the lenient prompt read all stay as they are. The declaration and its single use in the `ChatReply` constructor have to change together. Nothing needs a new test. Any existing parsing tests, for example one that a null message yields an empty reply message, should still pass unchanged.